Several BraleVio handlers carry leftover locals that are never read or only pass a value along. Examples are an unused name-length variable in the snapshot save path, a throwaway filter-index copy, and a primitive first set to null and then reassigned. They make the save and load code harder to follow. Tidy them away without changing what any handler does.

In the snapshot save handler, `j` is declared and set to `fname.Length` but never read. The JPEG branch copies `saveFileDialog1.FilterIndex` into `j1` only to compare it with 1. In the reload routine, `mainImg` is declared as a null `Primitive`, followed by blank lines, and then assigned a new `LoadImage`. None of this affects behaviour. It just leaves the reader hunting for a later use that never comes. The same pattern shows up in the gallery save, print and tooltip code elsewhere in the project, so I'm cleaning those in the same pass.

The fix is to drop `j`, compare `FilterIndex` directly, and declare `mainImg` at its assignment. I'm deliberately not touching the path parsing itself. That means the `LastIndexOf`/`Substring` pair and the four-character extension trim the comment describes stay as they are, even though they could be simplified, because changing them would shift edge cases such as names without a separator or a different extension. A check only needs to confirm unchanged results. The saved file name, the "Design exists" message path, the JPEG save when the filter index is 1, and the reload from Temp/Captured.jpg should all behave exactly as before.